Loot table entries are always live. There is no way to schedule an entry to drop only during a limited window, such as an event or seasonal item. Designers want each entry to carry a UTC start time and end time. Outside that window, the entry should neither be granted as a guaranteed drop nor take part in the weighted pick. Existing entries with no dates set should keep behaving exactly as they do now.

StandardLootTable adds an item for every entry in PickAllEntries without condition. It then sums the weights of the PickOneEntries that CanPick accepts, rolls rng.GenerateInt(totalWeight), and walks the same list a second time to find the winner. Nothing in this flow knows about time. The plan is for LootTableEntry to gain DateBegin and DateEnd, defaulting to DateTime.MinValue and MaxValue, so any entry already authored stays active.

I'll read DateTime.UtcNow once at the start of generation and pass it to a small static inForce check. Reading the clock once matters: the weight sum and the selection walk must agree on which entries count. If the clock were read per call, an entry could expire between the two passes, the roll would then go past the last eligible entry, and the pick would be wrong. I'm putting the time check in this class next to CanPick rather than inside CanPick. CanPick is probably overridable and is about exclusion, and subclasses shouldn't have to remember the date rule. If every PickOne entry is out of window, totalWeight ends up at zero and the existing totalWeight <= 0 path already handles that.

The bounds use strict comparisons, so an entry is active only strictly after DateBegin and strictly before DateEnd. With the defaults this is still true for any real time. The dates should be treated as UTC, which the entry's doc comment should state. Tests should cover four cases: a PickAll entry outside its window is skipped; an expired PickOne entry is never chosen and contributes no weight; defaulted entries behave as before; and the behaviour at the exact boundary values.